The RAD Studio IDE tests carry their own helper for closing message boxes. It reads the box's message by reflecting over private string fields of the open forms. That depends on WinForms internals and can break with any framework update. The Visual Studio tests already have a simpler helper of the same kind, which reports captions, so the two suites now duplicate the work in different ways. I want one shared way for all test suites to close message boxes, with no private-field reflection. I also want the IDE registration test narrowed to the version and missing-Id filtering of template definitions.

Today the test class has a private `CloseMessageBoxesWhile`. It starts a WinForms `Timer` with a 200 ms interval. On each tick it walks `Application.OpenForms` and uses `BindingFlags.Instance | BindingFlags.NonPublic` to gather every non-null private string field of each form, then closes the form. The folder-open test uses this to check that the gathered strings contain "Sorry, this sample can not be opened in RAD Studio XE10". Reading private fields of the dialog form is fragile: which fields exist and what they hold is not a public contract. This reflection is the only reason the file needs `System.Reflection`.

The Visual Studio tests already define `MessageBoxes.CloseWhile` next to their collection definition. It uses the same timer and close loop but records only `form.Text`, the caption. I will move it out of `Everwood.Tests.VisualStudio` into its own file under the `Everwood.Tests` namespace, so both suites can reach it. The collection file then keeps just the collection class, and its `using` lines go. Here I can drop the local helper along with the `System.Reflection` and `System.Windows.Forms` imports. I am not keeping a second, reflection-based variant alongside it, because that would bring back exactly what I want to remove.

Switching to captions changes what the folder-open test can assert. The box in that path is shown without a caption, so the expected result is exactly one empty string. That is stricter on count than `Assert.Contains` was. No box at all, or a second box, now fails the test. The test also still checks that `opened` is false and that no files were opened. The message wording itself is no longer checked here. If that matters, it would need a check closer to where the text is produced, not a scrape of dialog internals.

In the registration test I am dropping the `E` definition with `<Kind>Module</Kind>`. The test then focuses on what it names: the `MinVersion`/`MaxVersion` bounds and the missing Id. With only `EW.T.A` expected, the `OrderBy` is pointless and comes out. The test still checks that "Missing Id" is not registered and that exactly one idle handler is added. Whether module-kind registration is covered elsewhere still needs a look. The fake gallery category also loses its `IDString` member, so I need to confirm nothing in these tests still reads it.

Other files change in the same piece of work, including the toolbox palette install loop. I will build the whole test project and run both the Ide and VisualStudio collections to confirm that the moved helper resolves from both namespaces. I also want to see that the timer-based closing still works on the test thread in each collection.